Several pass-through methods in the FenteRio.DataAccess layer take a needless detour. They await a call on the server or local access object, keep the result in a temporary variable, and then return that variable. This holds for the SSO URL lookup, schedule pay codes, templates, the schedule queries by date, employee and id, and the lockout schedules. The extra variables make these thin wrappers look as if they do more than forward a call. The code should be tidied so each wrapper plainly returns the awaited result, with no change in behaviour.

The methods in this class, GetSSOURL, GetScheduleRequestPayCodes, GetScheduleTemplates, GetSchedulesByDate, GetSchedulesByEmployee, GetSchedulesById and GetLocalSchedulesForLockout, each await one call on _serverAccess or _localAccess. Each stores the result in a local named result and returns it. Nothing is inspected, transformed, logged or caught between the await and the return, so the local adds nothing. It also makes a reader look twice to confirm there is no hidden logic. The same pattern turns up across other data access classes, and I am applying the same cleanup there so the layer reads consistently.

I will collapse each body to a single return of the awaited call. I am not dropping async and await to return the task directly. That would change where exceptions surface and how the call shows in stack traces, and this cleanup should not change behaviour. Keeping await also leaves the parameter lists, the generic T forwarding and the default arguments on GetSchedulesByEmployee exactly as they are. In the other classes where ConfigureAwait(false) is already used, it must stay on the call. In the file where an unused default response list is built before the local group linkage read, that dead line can go as well.

There are few edge cases, because the semantics are the same. The result is returned whether the response reports success or failure. Exceptions from the underlying access object still propagate through the awaiting method as before. Routing is unchanged: GetLocalSchedulesForLockout still reads from _localAccess, and the rest still go to _serverAccess. I need to check the doc comments above these methods so none describes behaviour that differs from what the body now plainly shows.

No new tests are needed. A test would pin down that each wrapper forwards its arguments unchanged to the matching access method and returns that method's response as-is. It would also check that an exception from the access object reaches the caller. With a mocked _serverAccess and _localAccess, those assertions should pass both before and after the edit.